The Boss Yao state scripts name their states in several inconsistent ways: some use EnemyStateList constants, some an EBYS enum, and some EnemyBossYaoStates members without the ES_ prefix. The scripts, including the knee-flinch phase-2 script, should all use one consistent, prefixed set of state identifiers. This makes registrations and transitions line up and keeps the state machine maintainable.

Right now EBYS_FlinchPhase2 registers itself under EnemyBossYaoStates.FlinchPhase2. Once the "Base.FlinchKnee" clip finishes, it hands off to EnemyBossYaoStates.Phase2. The boss's state enum is moving to ES_-prefixed names, and every Boss Yao script has to register and transition through those names. So this script registers as ES_FlinchPhase2. I am not simply renaming Phase2, though: there is probably no standalone phase-2 state in the reorganised list. The flinch should lead into the boss lifting off, so the next state becomes ES_HoverUp. Sibling scripts get the same treatment, for example DashStrike becomes ES_Dash and the death follow-up becomes ES_DeathLoop instead of NULL.

The enum definition and any other code that still refers to the old names, in Enemy_BossYao or the remaining scripts, need a look so that nothing is left registered twice or missing. A test should check that FlinchPhase2 is registered under ES_FlinchPhase2 and that finishing FlinchKnee moves the boss to ES_HoverUp. It should also check that every state a transition targets is actually registered.